The COLLECTIBLE_REWARD_TYPE enum has several names for the same reward (POO, PC_POOP and SHIT, HEAL and LIFE, and so on), so sprite selection and actions can test the wrong value. The poo reward should be identified consistently, so that collectible icons and actions agree on the one value the game actually uses.

The reward enum is being collapsed to one value per meaning. Poo becomes SHIT, with POO and PC_POOP gone, and NOTHING becomes the last member. In this collectible class, Initialize picks the sprite path from m_type. LIGHTNING and POO get no sprite there, which leaves m_sprite null. The later check also tests for LIGHTNING or POO. Once POO disappears this no longer compiles. Mapping it to SHIT is the right choice, since SHIT is what the poo action now tests for when it drops and resets the reward. The doc comments that name POO should change the same way.

The edge case is m_sprite staying null. ReInit, UpdateNextPos and Update use it without a null check, so any SHIT icon must still avoid those calls. Whoever creates collectible icons still needs a look for this. The sprite-selection switch probably has a POO case of its own that needs the same rename. A test should pin down that SHIT and LIGHTNING collectibles initialize with m_sprite null and that the other types get a sprite.